The GUI tests simulate a Tab keypress by calling the protected OnKeyDown through reflection and then pausing. That skips the dialog-key processing a real keypress gets, so focus moves never happen. Tab simulations should follow the real keystroke path, letting tests check validation and the focus move.

In the rubric-assignment test, a Tab is faked by getting Control.OnKeyDown through reflection, invoking it with a KeyEventArgs for Keys.Tab, and waiting 200 ms. That fires only the KeyDown handler. Tab is really a dialog key, sorted in PreProcessMessage before the control sees it, and the tests run under Xvfb with no window manager, where no form has keyboard focus, so real input cannot be sent either. Anything tied to the dialog path, such as moving to the next control, is never exercised. The same reflection call appears in another test file too.

The shared Ihm helper gets Frapper(control, key). It builds a WM_KEYDOWN message on the control's handle and passes it to PreProcessMessage. If that does not consume it, the message goes to WndProc, and then the helper waits 200 ms. Both tab call sites here use it, and the assertions stay as they are: "999 non valide" is the only message, and " 0300 " becomes "300" with no message. A new test should check that after a valid Tab, ActiveControl is the next combo.